A CT-e formulary saved without its road modal or its air modal (the dialog's save can leave either one absent) cannot be opened again in the CT-e formulary dialog. Loading stops partway instead of showing that modal's boxes empty. The dialog should open, show those boxes blank, finish its load, and leave the missing modal absent.

When the `Formulary` setter loads the road section, it checks each sub-object such as `FractionedBurden` or `ClosedBurden` for null. It reaches them through `this.formulary.RoadModal`, though, and never checks `RoadModal` itself. If `RoadModal` is null, the first of these reads throws. The rest of the load is skipped, and the `setting` guard is probably left raised. The air section fills `txtDangerousPlaneFormulary` from `PlaneRoadModal` and probably has the same gap, so it still needs a look. I will reach each sub-object through `RoadModal?.` so that a null modal counts as a null sub-object. The existing rules then still apply: blank file names, 0 counts and blank duplex boxes. The other way would be to create an empty `RoadModal` on load. I reject it because it would quietly change a formulary the user only opened. I will update the comment so it describes the null-conditional check.

The test runs once for each modal. It creates a new `FormularyCTe`, sets the modal property to null by reflection, and assigns the formulary to the dialog. It then checks three things. First, `setting` is false again, which shows the load finished. Second, the named box reads empty. Third, the modal is still null on `dialog.Formulary`, so opening the dialog does not fill it in.